In the title-selection handler, the entity ID of the chosen title is kept in a local variable named as if it held an avatar ID. This misleads anyone reading or changing the analytics call for title selection. The variable should be named for the title ID it actually holds.

When a title is selected, the handler reads the CustomizationItem from m_pSelectedTitleView and gets its profile data and DisplayTitleKeyName. It stores GetEntityId() in a local called sAvatarId. For non-Planeswalker card types, that value goes to MixpanelManager.TrackTitleSelected with the "CardTitle" type and the title name. The value is a title's entity ID, not an avatar's. The name was probably carried over from similar avatar-selection code. It invites confusion, for example someone passing an actual avatar ID there later.

I'll rename the local to sTitleId and update the TrackTitleSelected call that uses it. The else branch for Planeswalker titles is not part of this change. I still need to check whether it refers to the same local; if it does, it must be renamed there too so the code compiles. Behaviour does not change, because the same value still reaches the tracker. No new test is needed beyond confirming the build succeeds and title-selection events still carry the entity ID.